A read-back control currently reacts to every property in a properties-changed notification, including properties that belong to other controls. When several of these controls exist, one control's display or format settings can leak into another. Each control should apply only its own properties.

In the handler, the control detaches PropertyChangedEventHandler from minimized.ViewModel and walks args.NewProperties and args.UpdatedProperties. For each property it applies display and format-Y values by name prefix and format X by exact name. Nothing checks which control owns the property. The notification probably carries properties for every control, so a second read-back block's "display" property gets applied here too. The prefix matching makes this more likely, because any same-kind property matches.

The fix is to filter both loops so that only properties whose OwnerUid equals this control's Uid are processed. I considered adding an ownership check inside each branch, but filtering at the loop source keeps the name-matching logic untouched and covers every branch at once. The detach and reattach of the handler stays around the loops as before. I still need to confirm that Where is in scope (System.Linq) and that OwnerUid is set on every property a control creates. A test should show that two controls receiving one notification each apply only their own values.